A student's age is computed as the difference between the birth year and the current year. That counts a student as a year older before their birthday comes round this year. Ages in student lists and in the order report must show completed years, matching what parents and staff expect.

Today the order-rows query and the student column list both use datediff(year,s.Birthday,getdate()) for Age. SQL Server's datediff with year counts calendar-year boundaries crossed, not whole years lived. So someone born in December shows a year older all through January to November. The fix is to subtract one when the birthday, shifted forward by that year count, still lies after getdate().

Both queries alias the student as s, so I can keep a single expression and use it in both places. That stops the two from drifting apart. The StudentInfoDAO class holds StudentColumns, so it is the natural home, marked internal so OrderRowsSql can concatenate it. Other queries may still compute age the old way and need a look. A test should set Birthday to exactly eight years ago plus one day and expect 7, then exactly eight years ago and expect 8, which pins the birthday-today boundary.